The generated implementation classes refer to the framework's game-info entry point by the short name `Main`. That breaks, or could bind to the wrong symbol, once the SkyrimSE side has its own `Main`. Every `TypeInfos` override needs to keep reaching the framework's type-instance data unambiguously.

Each implementation class, such as the one wrapping `AITimeStamp` here, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids like 0x65, 15747 or 3678. These classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# resolves the bare `Main` by searching outward through the enclosing namespaces, checking `NetScriptFramework.SkyrimSE` before `NetScriptFramework`. So a type or namespace named `Main` that sits closer would probably capture the lookup. That gives either a compile error or a call into the wrong class.

I am writing out `NetScriptFramework.Main.GameInfo` in every override. A file-level `using` alias will not do, because it belongs to the outermost scope and would still lose to a nearer `Main`. The same edit repeats across many generated files, and any that are missed will fail the same way, so I will search the whole project for bare `Main.` references. The `Cast<T>` bodies and other members stay as they are. A test should check that the project builds and that `TypeInfos` still returns the same lists for each id.